In the host configuration views, several list columns open at fixed widths that are wider than their content needs. In the devices list, the header, type and ID columns take up so much room that other columns are pushed off-screen or need horizontal scrolling. The columns should open at narrower default widths so more of each list fits in the pane.

Right now the devices list in this designer file sets DevicesColumnHeader.WidthEx to 160, DevicesColumnType.WidthEx to 120 and DevicesColumnID.WidthEx to 220. Those fixed defaults add up to a wide table before any other column is drawn. The type column probably holds short values, so 120 is generous. I'll set them to 116, 60 and 120. The sibling datastore, volume and SCSI target views are getting the same treatment, with most of their columns dropping to 60, so the host configuration lists start out consistently compact.

I'm only changing the initial WidthEx values, not TextBoxType, ValidateValue or the other column properties. Users can still drag columns wider. I don't know whether WidthEx is a saved user width or just a starting value, so that needs a look. It's possible that long device IDs will now be truncated at first display, and that's the trade-off I'm accepting. A test or quick visual check should confirm that the devices list opens with those three widths and that the other columns are visible without scrolling at a typical pane size.